Adding the new diagnostic support brings in a second `Defined` namespace, holding the failure recorder and pump operation mode decoders. The EEPROM item code uses short names such as `Item.Int16Item` and `Defined.Text.Undefined`. These may now bind to the wrong place or become ambiguous. The EEPROM code has to keep compiling and behave exactly as before. The item's conversion type should also be reachable as the default property.

The EEPROM parsing loop checks each of the 254 words against `Item.Int16Item.Length`. The item reset sets `_Name` from `Defined.Text.Undefined(False)`. Both names are relative, and the new `Namespace Defined` files use a `Text.Undefined` without arguments. With that namespace present, a short `Defined` or `Item` probably resolves somewhere other than the `Stp` types, or is ambiguous. Writing `Stp.Item.Int16Item` and `Stp.Defined.Text.Undefined` fixes the binding and changes nothing else. I prefer that to renaming the new namespace, which the diagnostic form and the decoders already build on. An `Imports` alias would only hide the issue in this one file.

I am also making `ConvType` the class's `Default` property. Its `IsSetAuto` parameter stops being optional, so every caller that now writes `ConvType` or `ConvType()` without an argument must pass `True` explicitly to keep the old auto-set behaviour. Those callers still need a search. A test should confirm three things. A 254-word dump with a short or empty entry still returns "No Data". The reset still sets `_Name` to the undefined text. Setting the conversion type with `IsSetAuto` True, through either syntax, still applies the signed 16-bit defaults.